The constructors of this browser control read the page address and the inline page content into locals called tmp and tmp2, then split the address into a start URL and query parameters. The generic names make every branch hard to follow: a reader has to keep checking which value is the URL and which is the content, across four constructors that repeat the same logic. Please give these values meaningful names so the constructors read clearly, with no change at all to how addresses are split or which values are stored.

Each of the four constructors builds a Parameters object from the arguments, stores the window, and then copies controlArgs.url into a local named tmp and, in three of them, controlArgs.data into tmp2. From there, depending on controlArgs.dataType, the code either splits tmp at the first '?' into startUrl and UrlParams (keeping it whole when there is no '?' or it ends in '?'), or sets startUrl to null and data to tmp2, or keeps both. The names tmp and tmp2 carry no hint of which is the address and which is the inline content, and with the same split block repeated many times that ambiguity is paid for again at every read.

The need is purely readability. Nothing is broken in behaviour; the cost is that anyone checking the Data or UrlAndData branches has to scroll back up to see that tmp2 is the data string. I want the locals named for what they hold: address for the URL and inlineData for the content string. Those names also line up with the existing comments, which already talk about "an address" and "inline-data pages".

The code itself suggests a larger alternative: the query-splitting block appears in nearly every branch of every constructor and could be pulled into one helper. I am not doing that here. The fourth constructor's Url branch differs from the rest, since it also keeps the address whole when it starts with "http://" or "https://", so a shared helper would need a parameter or a second variant, and that is a behavioural refactor that deserves its own review. I could also drop the locals and use controlArgs.url directly, but that lengthens every line and hides the fact that the value is read once. A rename keeps the structure exactly as it is and makes the later consolidation easier to reason about.

Edge cases are all about not disturbing anything. The conditions must stay character for character the same: IndexOf('?') compared to -1, EndsWith("?"), the http/https checks in the fourth constructor's Url branch, and Substring(0, queryStart) with Substring(queryStart + 1). The assignments to data stay as they are, null for Url and the fallback branch and the inline string for Data and UrlAndData. The name address must not shadow any field or property of the class; I should check that the class has no member called address or inlineData, and that none of these constructors later declare a local with either name, which would not compile.

Nothing else has to change. The locals are scoped to each constructor, so no other method or file refers to them. The comments above the split rule and the inline-data branches stay valid as written and now read more naturally against the new names.

For tests, the point is to pin down that the split is unchanged. A URL such as "index.html?a=1" should give startUrl "index.html" and UrlParams "a=1"; an address with no '?' and one ending in '?' should be kept whole with UrlParams left null; a Data-type page should have a null startUrl and data equal to the supplied string; a UrlAndData page should keep both. For the fourth constructor, an "http://" address containing a query should still be stored whole in startUrl. If such tests exist they should pass without modification; if not, they are worth adding before any later consolidation of the split logic.